Every "Unitless (1DP)" through "Unitless (4DP)" category in the units collection is registered under the same units type as the plain "None" category. Any lookup by type therefore resolves to "None", so a channel or value set to one of the unitless precision categories loses its decimal-place setting. Each unitless category should be identifiable by its own type, so lookups return the category that was actually chosen.

In the "Units Type Categories" region of the collection constructor, "None" is added first with UnitsTypes.None. The four unitless precision categories are then created with that same UnitsTypes.None, and the existing comment admits that any lookup by type finds "None" first. That is the cause: the type is not a unique key, so the 1DP to 4DP variants cannot be told apart from "None", or from each other, by anything that searches by type. One alternative is to leave the types shared and make lookups match on the display name. But the type is clearly meant to be the identifier here, since every other category has its own UnitsTypes value. The cleaner fix is to give each unitless category its own enum member: Unitless1DP, Unitless2DP, Unitless3DP and Unitless4DP. With that done, the warning comment can go.

I need to confirm those members exist in the UnitsTypes enum, and add them there if they do not. I also need to check how the enum is stored wherever the collection reads or writes XML. If it is stored as an integer, or if saved data already recorded a unitless category as None, older files probably still resolve to "None", and that may need a migration decision. Any switch statements or format logic keyed on UnitsTypes.None might also need the new values. A test should check that looking up each of the four new types returns the matching unitless category, and that UnitsTypes.None still returns "None".